Several parameter companion classes, including PARCOMPANION_SingleSetup, refer to the copy interface as a bare `Copying.ICopyable`. That only works while the name happens to resolve through the surrounding imports. If the lookup shifts, for example because another `Copying` becomes visible, these files stop compiling or bind to the wrong type. Every reference should name the intended interface unambiguously.

Today PARCOMPANION_SingleSetup lists `Copying.ICopyable<PARCOMPANION_SingleSetup>` among its bases. It implements the typed `getCopy` explicitly as a copy-constructor call, and the untyped `getCopy_` forwards to it through a cast. All of these use the short `Copying.` prefix, which depends on `Copying` resolving to the `Misc` one. The same file already writes `Misc.PropertyDescriptionCompanion.CompanionBase.Maps` in full. PARCOMPANION_AutoLearnSettings already declares `object Misc.Copying.ICopyable.getCopy_()` while its other references use the short form, so the codebase mixes the two. I could add or adjust a using alias per file instead. That would still leave resolution depending on imports, and it wouldn't match the existing fully qualified style. So I'll spell out `Misc.Copying` everywhere.

The base list, the explicit `getCopy` and `getCopy_` implementations, and the cast inside `getCopy_` all have to name the same interface. If they don't, the explicit implementations won't match a listed interface. The copy behaviour itself stays the same. The same edit is needed in the sibling companions and in StretchGrayshades, and I'll probably search the project for any remaining bare `Copying.` uses. To verify, the project should build, and both `getCopy` and `getCopy_` should still return a new instance of the same concrete type.